A radix numeric text box bound to a 64-bit integer has no runtime proxy that the proxy factory manager can find by the control's type name. The panel runtime therefore cannot build a proxy for such a control when it hosts one. The manager should resolve that control type to a proxy factory that produces the matching radix 64-bit proxy. The existing lookup test should cover this control alongside the others.

The test composes a catalog from a fixed list of proxy factory types, among them refnum, double numeric text box, cluster and sub-panel. It then asks the manager to find a factory for each control's full type name. The progress bar lookup is checked through the returned factory's ProxyType rather than the factory's class. A radix Int64 numeric text box is not in the catalog, so a lookup for its type name gets nothing. A new exported factory for RadixNumericTextBoxInt64 is needed, presumably in the same style as the numeric text box double factory, and it has to be added to the type list here so composition picks it up.

For the assertion I follow the progress bar check and compare ProxyType to the new RadixNumericTextBoxInt64Proxy, not the factory's class. That pins down the property that matters: the proxy built is the radix Int64 one. It also means the test does not depend on how the factory class is organised. The existing assertions stay as they are, so adding the factory must not make any other type resolve differently.